When the "print second copy" option is on, the POS sale screens still print that copy even when a sale is saved without printing. A user who declines the receipt gets one anyway. The extra copy should come out only when the first receipt does.

In the three POS sale paths, the save routine checks MyBranch.m_pos_Print_lien on its own. The existing comments say the extra copy prints whenever the flag is set, even when SaveDatabase runs with print false. So the second copy ignores the caller's choice, and a no-print save still reaches the printer. The fix is to guard that block with print as well as the flag. I am not moving the copy into the first print block, because that block has its own try/catch and print error handling, and a printer fault must not undo a sale that is already saved. The comments get rewritten to match.

The existing test opens FrmSaleFasts and FrmSaleTimeout, saves with printing off and checks that no previews appear. I am adding Pos.FrmSale and Pos.FrmSaleAuto to that loop, so the expected distinct trans_num count goes from 2 to 4. I am also resetting m_pos_Print_lien in the finally block so the flag does not leak into other tests. The test should pin down zero previews for every form when print is false.